The player's projectile choice depends on casting the integers 0 to 3 to ProjectileType, which silently breaks if the enum is ever reordered or extended. The power and homing upgrades should always give the vulcan, laser, homing or homing-laser shot, whatever the enum order is.

Right now, when refire drops to zero or below, the fire code picks a projectile type by casting a number to ProjectileType. It uses 1 or 0 depending on upgrade_power, and 3 or 2 when upgrade_homing is set. The comment admits this relies on the ProjectileType order. So if someone inserts or reorders members, the player quietly fires enemy shots or the wrong weapon, and the compiler says nothing. I'll name the members directly: PLAYER_LASER or PLAYER_VULCAN for power, and PLAYER_HOMING_LASER or PLAYER_HOMING when homing is on. The branching stays the same, with upgrade_power > 0 and upgrade_homing > 0.

A lookup table indexed by the two flags would also work, but the table itself would need to stay in sync, so two ternaries are clearer here. I still need to confirm that those four members exist with those names and actually sit at positions 0 to 3, so behaviour stays identical. A test should check all four combinations of the two upgrades against the expected enum member.